Saving a community post fails when the request arrives without a TID at all. A null TID is currently treated like an existing post. The save should instead create a new post, just as an empty TID already does. This matters because clients that leave the field off cannot post.

In the save handler for MS31_SchoolCommunityInfo, the code decides between editing and creating by checking TID != "". If TID is null, that test is true. The code then calls Guid.Parse(TID) to load the existing row through pDao.GetByID, which probably throws. Later the same check sends the save to pDao.UpdateNotNull instead of the insert branch. So a missing TID never reaches the create path.

The fix is to use string.IsNullOrEmpty(TID) at both decision points. A null TID and an empty TID will then both mean a new post. Both checks must change together, or the load and the save could take different branches. I am leaving whitespace-only or malformed TIDs alone; they will still reach Guid.Parse. Tests should check three cases: a null TID inserts, an empty TID inserts, and a valid TID updates the existing row.